The inspection query is meant to return trades with contract dates between the transaction date and the end date. Instead it returns only trades whose contract date equals the end date, so earlier trades in the range are silently missed. The full period needs to be covered.

The SQL built in strSqlquery checks that CONTRACTDATE is at most tdEnddate and at least a lower bound wrapped in a CASE expression. Both bounds are formatted from tdEnddate, so the window shrinks to a single day. Only trades dated exactly on the end date match. Since tdTransactiondate is the other date in scope and the CASE is plainly meant to express a range, the lower bound should come from tdTransactiondate. That makes the check an inclusive range from transaction date to end date. The rest of the query stays as it is: the TRD_DELETED_IND filter and the transactiontypecode branches that depend on tcExchangeOperation.

The fix is a one-argument swap that keeps the existing string concatenation and dd/MM/yyyy formatting. I'm deliberately not switching to bind parameters here, to keep the change narrow. One edge case: if tdTransactiondate is later than tdEnddate, the query returns nothing, and that probably deserves a look at the caller.

A test should cover a trade dated strictly between the two dates and one dated on each boundary. All three should be included, and trades just outside either bound should be excluded.